The doc comments in the CSA connection design view-model zones call property identifiers "pelrimex". That word is unclear and matches nothing a reader would look for. The comments should say "IDs", in line with the identifier cleanup elsewhere, so the rule that the numbers must match is easy to follow.

In this file two summary comments say "pelrimex" where they mean the numeric IDs. One sits above the catalogue list that uses PropertyArticleItemsValuesAttribute(220, ...). It says the values 194 to 220 must match the PropertyAttribute ones. The other sits above PropertyAttribute(160, ...). It explains that the ID has to agree with PropertyValuesAttribute(160), PropertyVisibleAttribute(160) and mConnection.IsActive(160), and that IDs and OrderIndex should stay in step. The meaning is sound, but the odd word hides it. The AISC files are moving from PropertyPelriMex and PropertyPelrimex to PropertyIDs and PropertyIds, so "IDs" is the word that fits across the project.

Here the fix only touches comments. The attributes still use literal numbers, so there is no enum reference to rename, and behaviour, attribute arguments, OrderIndex values and labels all stay the same. I should search the rest of this project for any remaining "pelrimex" spelling, in any casing. No test is needed beyond the project still building.